The Inventor reader is hard to read in a few places, and the names mislead. The counter of bodies that are not solid is called "hidden", yet the same method separately reports parts that are hidden in Inventor. That makes it look as if the two are related. The summary describing the per-file part cache sits above the wrong field. Some calls carry casts that add nothing. I want the code tidied so names and comments say what they mean. Readers should not confuse non-solid bodies with hidden ones. Behaviour must stay exactly the same.

In the part-reading path, the loop over `partDoc.ComponentDefinition.SurfaceBodies` keeps solid bodies and increments a counter named `hidden` for every body whose `IsSolid` is false. That counter is stored as the `Skipped` element of the cached tuple. A little further down, the same method writes notes saying something "is hidden in Inventor; it is included". So the word "hidden" means two unrelated things within a few lines. I'll rename the counter to `nonSolid`, which matches the comment in the loop and the tuple's documented "count of non-solid bodies". It is a pure rename, so the value written into `_parts[fileName]` is unchanged.

In `Session`, the summary comment about the per-file cache is attached to `readonly string path` rather than to `_parts`. Moving `path` above the comment puts the documentation on the dictionary it describes and leaves the field itself alone. In `Property` and in the cleanup code, `doc` and `app` are cast to `dynamic` before member access. That cast only does nothing if both are already typed as `dynamic`. The neighbouring `doc.Close()` call without a cast suggests they are, but I still need to check the declarations of `doc` in `Property` and of `app` in the cleanup. If either were typed as `object`, dropping the cast would break compilation, so the build will catch it.

This belongs with the similar naming cleanups elsewhere, `text2` becoming `entry` in the STEP statement parser and `facet` becoming `vertex` in the mesh builder, where the loop actually walks `body.Vertices`. None of this should change output. A test should confirm that a part with one non-solid body still reports the same skipped count on each placement, and that property lookups still return null on failure or blank values.